When the player car crashes, it is supposed to stay on the ground and only turn about its vertical axis while its mass builds up. Instead the car can sink or lift vertically and tip over on its sides, because only one freeze actually holds: the rotation lock on the Z axis. The crashed car should keep its vertical position and its X and Z rotations frozen together. This should hold from the moment of the crash, through the mass ramp, and after the ramp ends, so the crash yaw behaves as designed.

In CrashCar, every place that sets the rigidbody's constraints does it with a run of plain assignments. The sequence is None, then FreezePositionY, then FreezeRotationX, then FreezeRotationZ. RigidbodyConstraints is a flags enum, but each plain assignment replaces the one before it. After any of these runs the body is left with only FreezeRotationZ. Y position and X rotation are free, which is the bug. The same pattern appears in the crash branch, again inside the `if (!once)` block, at the top of the `IncreaseMass` block, and in its else branch that ends the ramp.

My fix is to keep each reset as a plain assignment (None, or FreezePositionY) and turn the two rotation freezes after it into `|=`. That leaves the existing structure and its reset points alone. Each block still starts from a known value and then adds bits. I could collapse each group into one assignment of the three flags combined, which would be tidier. But the `|=` form changes less, and the ordering stays easy to compare with the old code.

There is one case to check. Inside the `!once` block, the ORs apply on top of the mask just built, so nothing there resets the value. The result is still the same three flags, because ORing bits that are already set changes nothing. Between the crash and the ramp, the mask is rebuilt from FreezePositionY each time, so it cannot pick up stray bits. Y rotation stays unfrozen throughout, which is needed, because pattern 1 yaws the car 90.5 degrees over the 181 frames in which mass climbs from 10 to 100.5. I don't expect anything outside this file to need changing, though any other code that writes constraints on this body deserves a look.

The test should assert that the constraints equal exactly FreezePositionY | FreezeRotationX | FreezeRotationZ. It should check this right after the crash, when the body has turned non-kinematic and ObjectFollow is disabled. It should check again after the 180 further frames, once the mass reads 100.5. The existing yaw assertion of 90.5 degrees stays, to confirm that freezing X and Z does not stop the intended Y rotation.